The weather audio manager uses names that don't say what they hold. The handle for the looping weather sound is called `env`, which reads like an environment object, a config, or a dictionary key. The shared list that every modifier with no weather sound points to is called `items`, which hides that it is one shared list. Both hurt when reading the start/stop logic around tunnels and weather changes. I'd like these names to describe their purpose, in step with similar naming cleanups across the other audio managers, with no change in behaviour.

Today the manager keeps a `PlayingAudioId` field named `env` next to `aquaplaning`, `vehicle` and `isInsideTunnel`. It is stopped in `FinalizeManager`, stopped in `OnEnterTunnel`, and stopped then reassigned from `PlayEvent(AudioConstants.Event.Weather_On, gameObject)` when a new weather configuration arrives. In the method that builds `environmentSwitchs`, a local `items` holds four `AudioConstants.Switch.None_` entries. That one instance is added under SUNNY, CLOUDY, ICY, FOG, WIND, AQUAPLANING, OIL, DEGRADED_ASPHALT, ICY_ADHERENCE, NONE and DAYTIME. RAINY, HAIL and SNOW each get their own list.

Neither name is wrong, but both make the reader work. The field holds only the playing Weather_On event, so `env` suggests something broader than it is, and it sits awkwardly beside `aquaplaning`, which is already named for its sound. The local `items` says nothing about meaning. The comment above it warns that the list is shared and must not be mutated, yet the name gives no clue that it is the "no sound" case. I'll rename the field to `weatherAudio` and the local to `noWeatherSound`. That way the warning comment and the name agree, and the repeated `Add` calls read as "these modifiers have no weather sound."

I considered the alternative the code itself hints at: give each silent modifier its own fresh list, so nobody has to worry about shared mutation. That changes allocation and identity for no gain. The existing comment already documents the sharing as intended, so I keep the single shared instance and only rename it. I also leave the misspelled `environmentSwitchs` dictionary alone, since renaming it reaches further than this cleanup needs.

The edge cases are about making sure every use of the field moves together. `StopEvent(ref env, true)` is passed by reference in three places, and the assignment in the weather-configuration path writes back to the same field. If any reference were missed it would fail to compile rather than misbehave, because the old name would no longer exist. The ordering in the configuration path stays as it is: the switch is set first so the event starts with the right variant, then the old event is stopped, the new one started, and the volume set. The tunnel path still stops the loop, posts Weather_Off and sets Tunnel_In. The field is private, so no outside caller should depend on its name, though a quick search for `env` in this class is worth doing to be sure.

This fits a wider naming pass across the audio code. The ramp handle in the passenger manager becomes `RampAudio`. A `ref` parameter that shadows a field gets lower-cased to `alarmAudio`. The `obj` parameters on `PlayEvent` and `PlayEventWithCallback` become `go` in both the interface and the implementation. The lambda and loop variables in manager loading, init and finalize become `manager`. Those go in alongside this, but none of them touch this class's logic.

Since behaviour must not change, a test should pin down what the manager does rather than what it calls things. Entering a tunnel should stop the current weather event and post Weather_Off. A new weather configuration should set the switch before posting Weather_On. Every silent modifier should map to a list of four `None_` switches, and those lists should be the same instance. Finalizing should stop the weather event. If such tests already exist, they should pass unchanged.